On level 5_1, destroying the island's engines breaks things. When the right engine goes first, destroying the left one afterwards throws. The island's tilt coroutine can also spin forever, because a negative target angle never matches what eulerAngles reports. Each destroyed engine should be removed cleanly, in any order, and the island should tilt once and then stop.

EngineDestroyed assumes the right engine sits at index 0 and the left at index 1. It calls RemoveAt for those indexes. After index 0 is removed the list has one element, so RemoveAt(1) is out of range. Engine_5_1 already carries a right flag, so removing by that flag is order-independent: RemoveAll with e.right == right. If an engine somehow reports twice, the second call just removes nothing.

Rotate loops while transform.eulerAngles != newAngles. eulerAngles always comes back in 0–360, so a target that goes below zero is never equal to it. Vector3.MoveTowards also heads for the raw values, so it can't wrap. I'll work only on z: Mathf.MoveTowardsAngle for the step and Mathf.DeltaAngle with a 0.01 tolerance for the stop test. Both handle the wraparound. A test should build the island with both engines, destroy them right then left, and check three things: no errors, an empty engine list, and z back near 0 within tolerance.